In the character collision script, the ground re-arm check copies the two ground flags into local variables whose names are swapped relative to the fields they read. It works, but it is confusing and invites mistakes. The check should read clearly, with unchanged behavior.

Right now the code reads `controlandopersonaje.enSuelosAnterior` into a local called `posteriorSuelos` and `enSuelosPosterior` into `anteriorSuelos`. A comment admits the names are crossed and excuses it because the two flags are only used together. The condition then requires both locals to be false before `colisionoConSuelo` is reset to false. Because the test is a symmetric AND of two negations, the swap has no effect on behavior. It is still a trap, though: anyone who later uses one flag on its own, such as front versus back ground contact, would pick up the wrong one.

Renaming the locals to match would also work. I'll drop them instead and read the two fields straight in the condition. That removes the misleading names and the apologetic comment, and there is nothing left to keep in sync. The comment about re-arming once both flags are false stays, since it still describes the logic. Nothing else changes. A test should pin down that `colisionoConSuelo` resets only when both flags are false and stays set when either one is true.